The device reply handlers hold casts that do nothing. A value already unboxed into a typed local gets cast to that same type again before it goes to the result callback. This clutters the code and misleads readers into thinking a conversion happens. The handlers should pass the typed values straight through, with no change in behaviour.

In several reply handlers the code first unboxes msgRnd2.MessageData[0] into a typed local, such as int _paramtag, int _group or UseType _addr, and then casts that local back to the same type when it calls resultAction.Invoke. The second cast is an identity conversion. The unboxing cast on the earlier line is the one that matters, and it throws if field 0 is not boxed as the expected type (or, for UseType, its underlying type). The comments next to those lines describe exactly that. So I am dropping only the redundant cast on the Invoke argument and keeping the unboxing casts and their comments. Rewriting these with pattern matching or Convert would change how a malformed reply fails, so that is out of scope.

The same cleanup applies elsewhere. In the other file, ToYKTResultCode's return is cast to YKTResultCode before it goes to resultAction, which is probably also redundant if the method already returns that type. I need to check that before removing it. The compiled IL should be unchanged, so a test only needs to confirm the callbacks still receive the same values and result codes.